The project carries a lot of using directives that are stale or point at namespaces that no longer resolve. This stops it from building cleanly, or at least fills it with noise. Clean up the imports so that every type reference resolves unambiguously and the code compiles again. Runtime behaviour must stay the same.

This microprogram imports StepBack.ActionFactories.Ext, and probably nothing in the file uses it, or it no longer resolves. Meanwhile cslPlayers is typed and constructed as ConsoleControls.ConsoleSelectList. That relative name only works because of how namespace lookup falls out from StepBack.ActionFactories.Microprograms together with the imports. Once the stale import goes, or other imports shift across the project, the short ConsoleControls prefix may not bind to StepBack.Rendering.ConsoleControls. I could add a using StepBack.Rendering.ConsoleControls directive. The file already imports StepBack.Rendering, though, and refers to Rendering.Raster and Rendering.CharLayer. Writing Rendering.ConsoleControls.ConsoleSelectList at both sites fits that existing style.

Other files get the same cleanup, and some also need qualified names, such as JS.Range, or a partial modifier on SceneBackgroundActions. A fix here doesn't settle those, so I still need to check each file compiles. There is no behaviour change, so the real test is a clean build. The select list should still keep its selectPos when keepPos is set.